The BeldeVik client still imports and fully qualifies types from the old MileLio namespaces. The shared libraries it depends on (Commons, Common.BL, Entities, Server.BL) now live under IPoint. This maintenance form, with its role and sign lookups, code field and "interno" checkbox, should compile and behave exactly as before against the renamed libraries. The same must hold for every other BeldeVik screen, so the solution builds again.

This form pulls in MileLio.Common.BL.Utils, MileLio.Commons.UI.BaseWindows, MileLio.Commons.UI.Interfaces, MileLio.Commons.Utils, MileLio.Entities and MileLio.Server.BL through using directives. Beyond those directives, the CmbRol and CmbSigno fields are declared with the fully qualified MileLio.Commons.UI.Controls.LookUpEditExtended type. Controls_Loaded casts to that same qualified name when it picks up each control by its Tag. Once the libraries expose IPoint.* namespaces, all of these references break.

The fix is a plain namespace substitution: MileLio becomes IPoint. Type names, the Tag strings, the switch logic and the ServerFacade property all stay untouched. I am not adding global aliases or a using-alias for LookUpEditExtended. Doing so would change how the file is written for no behavioural gain, and the other forms are being edited the same literal way.

Fully qualified names inside code bodies are easy to miss. Other forms have them in type checks such as Facade is ...ServerFacade, in casts to CommonFacade and CuponesConciliacion, and in generic arguments like ParamObjects.SKUPrecioEdit. So I should search the whole solution for "MileLio", not only the using blocks.

XAML files may declare clr-namespace mappings with the old name. Those probably need checking too, and so do any project references.

No behaviour changes, so the real test is a clean build. After that, a quick smoke test of this form should confirm that CmbRol, CmbSigno, TxtCodigo and ChkInterno are still assigned when their controls load.